When a CSV's first line names the same column twice, differing only in case (for example "Name" and "name"), the import form still lets that line be used as a header. Turning those cells into column names then fails. The header option should be unavailable for such a file.

Right now IsHeaderPossible only refuses a header when there are no rows or when a first-row cell is empty. It already upper-cases each cell but never compares the cells with each other. DisplayImportData turns those cells into column names, and DataTable column names clash regardless of case, so "Name" and "name" would collide. The fix is to collect the upper-cased names while walking firstRow.ItemArray and return false on a repeat. That matches the comparison the table itself makes, which an exact-case check would not. Having no header possible then leaves the chkHeader box disabled.

In the same form the header row's visibility is never set back to true when no header applies, so I restore it. The test writes "Id,Name,name,Score" and a data line to a fresh folder, opens Import from CSV on the first table, and checks that chkHeader.Enabled is false.